In the courseware editor, the status bar's book button and its "点击引用"/"点击重试" prompts do nothing when clicked. Users need these to open the textbook store and their bookshelf, so they can find and use book material without leaving the editor.

The editor's constructor sets StoreInfo's DataContext to a new Comm.ViewModel.BookStoreStatus and keeps it in BookStoreStatus. Nothing assigns that view-model's DoCmd, so the status bar's book button (BookCmd) and its 点击引用/点击重试 links have nothing to run. The fix is to assign DoCmd right after the view-model is created, using a CommonUtils.DelegateCommand<object>. The command opens a non-modal window owned by the editor, titled 素材云, with two tabs. One tab holds BookStore.View.BookStoreOnLineControl. The other holds BookStore.View.BookShelfControl, bound to a new BookShelfViewMode.

I use Show, not ShowDialog, so the editor stays usable while the window is open. Setting Owner keeps the window above the editor. This probably means repeated clicks open several windows, which I accept for now. The command does not check entitlements itself, because downloads and opens already go through CommMethod.CheckPower. A test should check that every entry point fires DoCmd and that both tabs load.